The setData method of Hero_GeXingModel is hard to follow because its local variables have vague names (tempJson, num, gap2) that do not say what they hold. Rename them so the grouping of values into rows of three and the vertical stacking of nodes read clearly, with no change in behaviour.

Right now setData parses the JSON string into tempJson and walks it. A counter called num groups the integers into lists of at most three. When num%3 is 0 it resets to zero and a new inner list starts. Each value is appended while num<3. Then, for each group, it calls node.setData and stores the returned value in gap2. That value is the node's height: it is subtracted together with Gap from _y to place the next node lower down. The names hide all of this. num is really the column within a row, and gap2 reads like a second spacing constant when it is actually the height of the node just laid out.

I'm only renaming locals: tempJson becomes json, num becomes column, gap2 becomes height. I'm not rewriting the grouping loop, even though the reset inside the modulo check and the always-true column<3 guard are redundant, because changing the logic is out of scope here. All three variables are local to the method, so nothing else needs updating. The existing behaviour should hold: node positions and the number of groups stay the same for the same input.